When the frequency twiddler gets a slow turn (acceleration level 1 or below), it jumps by the coarsest step, twice the frequency, instead of the finest. Slow, careful turns should move by the same small step as levels 2 to 10, so precise tuning is possible.

The AcceleratorProc lambda on Twiddler maps an acceleration level to a step size derived from freqValue. Its first branch only matches when level is above 1 and at most 10. Levels of 1 or below fail every range test in the chain and drop to the final fallback. The comment says that fallback is twice the frequency, the same step that levels above 100 get. So the slowest movement produces the biggest jump, which is backwards. The existing comment even records this fall-through as if it were intended.

The fix is to drop the lower bound from the first branch, so any level at or below 10 returns freqValue / 10000. I considered adding a separate branch for low levels, but they should get exactly the finest step, so one condition is simpler. The later ranges stay as they are. The comment needs rewording to say that levels of 1 or below get the finest step. A test should check levels 0, 1, 2 and 10 all return freqValue / 10000, that 11 returns freqValue / 1000, and that negative levels behave the same as 0.